The DashboardFolderUserPermission collection factory, and its sibling factories, call LoadBulkData with named arguments. The third argument's label differs from file to file, so most labels probably don't match the declared parameter. These calls should compile and behave exactly as before, in one consistent style.

Today `Load` passes `_collection.BulkLoadingCollectionAccess`, `ObjectDescriptors.DashboardFolderUserPermission.PropertiesOwner` and `false` to `LoadBulkData`, labelled `accessBulkLoadingCollection`, `owner` and `canLoadFromCollection`. `LoadToCollection` creates a fresh collection through `CreateDashboardFolderUserPermissions(null, true)` and passes `true` instead. Sibling factories label that same third argument `reloadRefObject`, `loadObjectsToCollection`, `addToParent` or `updateCollection`. C# binds named arguments by name, so a label that doesn't match the declaration fails to compile. It also misleads readers about what the flag means. Probably at most one of these labels matches, and I still need to check the real signature.

I could rename every label to the declared name. That ties each call to a name that has already drifted, though. The `CreateX(null, true)` calls in this file are already positional, so I'll drop the labels and pass by position. The first two labels here already follow the order they're passed in, so positional passing keeps each value in its slot. The bools stay `false` for `Load` and `true` for `LoadToCollection`.

The same cleanup applies to the sibling factories. There, some `parent:`/`isTopLevelCollection:` labels on the factory `Create` calls go too. The parameterless `CreateDashboardLayouts()` calls become `(null, true)`, probably because they relied on defaults. The `LoadBulkData` call in the DashboardLayouts `LoadToCollection` still leaves out its third argument, so whether a default exists there needs a look.

Tests should confirm the build succeeds. They should also pin down that `Load` fills the owning collection's bulk access, and that `LoadToCollection` returns a new, populated collection and leaves the original untouched.